Knockbacks on the player barely work or do nothing. A player attacking into a knight's raised guard should be pushed back, and the other knockback routine should shove the player sideways, but the player hardly moves or the push gets cancelled. Switching platforms can also throw an exception when the previous platform is missing. Knockbacks should visibly move the player, and platform changes should not error.

In DashKnockBackKnight, the player's velocity is zeroed and then a single AddForce with ForceMode2D.Force is applied, using knockBackPower of 10. A Force applied only once, for a single physics step, is tiny, so the player barely moves. Worse, knockbacking is never set there, so the idle branch in movement is free to zero rb.velocity during the 0.2 second window. I'll switch that call to Impulse and set knockbacking to true for the window, then back to false when CanMove is restored. The idle branch already skips zeroing velocity while knockbacking is set, so I prefer leaning on that guard over adding another one. The knight currently calls DashKnockBackKnight as a plain method, so the coroutine never runs. That call site needs StartCoroutine too. In the other knockback coroutine, knockbackScale is worked out but no force ever uses it. I'll add a horizontal impulse of knockbackScale times knockBackPower right after it is set, before the 0.2 second wait.

The idle branch also leaves horizontal at its last input value while showing idle. Other code probably still reads that value, so I'll reset it to 0 there. In the platform catch block, platform may be null, or it may lack an OnTriggerPlayerToPlatform child. Either case throws inside the catch, so I'll guard both before starting RotateOffset. Tests should check that blocking a guard moves the player back, that idle does not cancel the push, and that a null platform raises no exception.